Static abilities of permanents need to know which objects they change. Today an effect can report the modifications it makes as a static ability, but not the game objects those modifications apply to. That leaves the engine unable to apply static abilities to the right permanents. What I want is for any effect to be able to say which objects its static ability affects. For an ordinary effect this should be the permanent its source is attached to, as with auras and equipment. A continuous effect should affect the objects its "what" names.

Right now `Effect<T>` offers `StaticModifications` and `Focus`, and `ContinuousEffect<TChange>` turns its change into modifications and reports its `What` filter as a focus. None of these give a concrete list of objects in the current game. The engine is starting to gather static abilities from the battlefield, and it will probably need to know which permanents each one touches when it applies them. A filter alone does not answer that, and I don't want the engine to re-interpret every effect's parameters itself.

I'll add an `Affected(parameters, context)` virtual on `Effect<T>`, next to `StaticModifications`, so the two read as a pair. Its default resolves the `Attached` reference through `context.Objects`, which covers an aura or equipment whose effect changes what it is on. `ContinuousEffect<TChange>` overrides it to resolve `parameters.What`, since that reference already names the objects its modifications target. The non-generic `EffectDefinition` gets an abstract `Affected(ValueContext)`, and `EffectDefinition<T>` forwards it with its stored parameters, the same way it forwards the other members. Any other subclass of `EffectDefinition` will have to implement it, so I'll check whether one exists.

There are edge cases. A source that is attached to nothing should simply yield no objects, assuming `Objects` returns an empty set for an unresolved reference, which I still need to confirm. Resolving `What` may read characteristics, and those can themselves depend on statics. That is probably why the engine will leave statics out of characteristics while it works them out, and it is worth watching for recursion. Tests should pin down three things: an attached static returns its host, a continuous static returns exactly the objects its `What` matches, and an unattached one returns nothing.